On the profile screen, the first time a member flips the e-mail notifications switch after the profile loads, the change shows on screen but is not saved. After leaving and reopening the profile, it has quietly reverted. The first toggle should be saved, just as it is for SMS notifications.

The AllowSms and AllowEmail setters share one counter, _firstFlag. While IsBusy is true or the counter is below a threshold, an assignment only stores the value and increments the counter. Loading the profile assigns AllowSms twice and AllowEmail once, so the counter ends at 3. AllowSms saves from 3 onward, but AllowEmail waits for 4. The member's first e-mail toggle is therefore treated as another load-time assignment: it bumps the counter, updates the field and saves nothing. A save only happens if something else has already pushed the counter to 4.

The fix is to give AllowEmail the same threshold of 3 and update both comments. Replacing the counter with an explicit "loaded" flag would be cleaner. However, the counter's ordering with the load path probably needs a closer look before I do that, so for now I keep the change small. IsBusy still suppresses saving either way.

A test should turn both switches off, reopen the profile, and toggle e-mail once. It should then check that AllowEmail is true on the member and that the switch still shows as on when the profile is reopened.